The request helpers in the Components code carry throwaway local variables. There is an empty string that is overwritten at once, and login and password are copied into `name` and `pass` before use. These add noise without doing anything. The code should read directly, with no change to what is sent or stored, so later edits are easier and less error-prone.

In the product post, `responseContent` starts as `string.Empty`, receives the result of `ReadAsStringAsync` on the response, and is then copied into `InboxData`. The intermediate adds nothing, so I assign the awaited read straight to `InboxData`. In the login method, `name` and `pass` are plain aliases for `login` and `password`. They feed both the Base64 Basic header and the `username`/`password` entries in the `NameValueCollection`. Using the parameters directly keeps the header string and the form values identical. `AboutVersion` in the related file has the same pattern with a local `version`, and I collapse that the same way.

This is purely a readability cleanup. I am deliberately not restructuring the calls, for example by moving from `WebClient` to `HttpClient` or changing how the Authorization header is set on the shared client. That would change behaviour and belongs in its own change. A test should confirm that `InboxData` still holds the raw response body. It should also confirm that the outgoing request still carries the same Basic header and form fields for a given login and password.